The material data setup for the product presets writes every volume resistivity value with an explicit double cast, for example a minimum of 1e+16 or a maximum of -1, while the neighbouring thermal and insulation fields are plain literals. The casts add nothing: the values are already doubles or convert implicitly. They only make the tables harder to scan and invite copy-paste inconsistency, since one preset already writes -1 without the cast. Please tidy the resistivity assignments so they read like the other fields. The stored values and the -1 "one-sided/absent" convention must behave exactly as they do now.

Each preset block in this file fills a Set object field by field. Under the 電気特性 heading, Set.Electric.Registance.Minimum and Maximum are assigned with a leading (double) cast, as in (double)1e+17, (double)1e+12 and (double)-1. The IsolationShort and IsolationStep fields just below take float literals such as 16.7f, or a bare -1 when there is no value. One block already writes the resistivity Maximum as a bare -1 next to a cast Minimum, so the file is inconsistent on this point.

The casts do no work. A literal like 1e+16 or 1.5e+16 with an exponent and no suffix is already a double in C#. The other values used here, -1, 1e+12, 1e+14 and 1e+15, are all either exponent literals or an int constant that converts implicitly to double without loss. If Registance's Minimum and Maximum are double, which the existing casts strongly suggest, dropping the cast cannot change any stored value. The one thing still to check is the declared type of those properties. If one of them were float, the existing casts would already fail to compile on the exponent literals, since double does not convert implicitly to float. A compile error is easy to spot, so this is a confirmation step, not a risk. Nothing would change quietly.

I am dropping the casts and not, say, adding a d suffix to every literal or wrapping the values in named constants. A suffix would only replace one kind of noise with another. Named constants for magnitudes like 1e+16 would add indirection to a table that is meant to be read as a data sheet. The bare literal matches how the insulation and thermal fields are already written, and matching the surrounding style is the goal.

The -1 values need care because they are semantic. The existing comment says a Maximum of -1 makes the resistivity display as a one-sided value from Minimum. The all-unknown preset uses -1 for both Minimum and Maximum. Written as a bare -1, the assigned value is still exactly -1.0, so any comparison against -1 in display code behaves as before. The presets with equal Minimum and Maximum, such as 1e+15 for both or 1e+14 for both, also keep identical values, and 1.5e+16 is untouched apart from the cast. I keep the explanatory comment about the one-sided display, because it still describes the convention.

The work is limited to the resistivity lines under each 電気特性 heading. The float literals on the isolation fields stay as written, as do the thermal values and the product-name attribute context. No other file should need changes. The Japanese heading comments stay in place.

A regression check should build each preset and assert that Registance.Minimum and Maximum equal the same doubles as before: 1e+17 with -1, 1e+12 with 1e+16, 1.5e+16 with -1, -1 with -1, and so on. A snapshot comparison of all preset values would also do. It is worth asserting the -1 sentinel presets too, since the display path probably branches on that value.